When feeding, if a touch is held somewhere off the ground and then released over the ground, no food gets dropped. The release handler still sends the pet toward food that does not exist, and this can throw. What should happen instead is that such a release gives control back to the player, leaves the pet where it is, and logs no error.

On button or mouse-up, FeedingController raycasts against layerMask. On a hit it sets GameController.PlayerActive to true and points PetTarget.LookAtTarget and MoveToTargetPosition at Food.position. Nothing in the release handler drops food, so a hold that started away from the ground probably leaves Food unset. Reading Food.position in that case is what fails. I don't want to tighten the raycast condition itself. A release over the layer has to hand control back even when nothing was dropped, or the player stays locked out. So I keep setting PlayerActive on a hit and only guard the two PetTarget assignments with a Food null check. That way an empty hold moves the pet nowhere.

The test should press off the ground, release over the ground, and then check three things: no Berries(Clone) exists, the log holds no exception, and PlayerActive is true. After that, a normal tap should still spawn berries, which shows the usual path is unchanged.